The settings menu (FormConfi) has no test showing that its buttons open the right windows. We want coverage that each menu button opens its matching settings window and hides the menu while that window is open. The server path button must also show its dialog. This guards against broken wiring when the menu changes.

The test class already has tests for individual settings windows, such as FormParametros, that use PrepararPuestos and the CerrarCajas helper to dismiss modal dialogs. Nothing exercises FormConfi itself. I want one test that covers every menu entry. For ButtonVertical, ButtonUsuarios, ButtonPuestos and ButtonPredefinidos, I create a fresh FormConfi for each button so that state left over from one click does not affect the next. I show it, call PerformClick, and assert that the menu is no longer visible. Then I find exactly one open form of the expected type in Application.OpenForms and close it. Using Single also catches a click that opens nothing or opens two windows.

The server path button behaves differently. It probably opens FormRutaServidor modally, so I rely on CerrarCajas with DialogResult.Cancel to close it. I then assert that the only form it recorded is of that type. I access that button through the ButtonRutaServidor member rather than by control name, which assumes it is reachable that way. I still need to check that the others are direct children of the menu's Controls and not nested inside a container.